Two garage bugs need fixing and covering with tests. First, a returning player whose car has no applied skin ends up stuck. This happens when the skin roulette was interrupted after story 5 had already been stored. The player should get a skin drawn automatically and then land on the normal menu with Ana. Second, once one improvement category is fully bought on the first car, another owned car's improvements list hides that category's BUY button too. Each car should show its own remaining purchases.

Only the test file changes here, so the behaviour I'm pinning down has to hold in the garage code already. The first scenario seeds a player with 15000, persists Story(5), and deletes the applied skin for the current vehicle through DeleteAppliedItem with the skin category. This is the state left when the roulette is cut short after story 5 is saved. The garage probably keys the roulette on whether story 5 was seen. So without an explicit check for a missing skin, the player gets neither the roulette nor a usable car. The test starts the garage, runs the engine for 5 steps, then asserts that GetAppliedSkin is non-null and that "Ana" is drawn, meaning the menu came up.

For the second scenario I buy every Nitro item for the current car and give the player a "Bulldog RT Turbo". In the first car's IMPROVEMENTS, exactly 4 BUY labels should appear, because Nitro is complete. After closing IMPROVEMENTS, arrowing right to the second car and reopening, 5 should appear. This catches a "category full" state that is cached or computed without regard to the vehicle and then leaks across cars. Counting drawn "BUY" texts is cheaper than inspecting internal state, and it matches what the player actually sees.